On Android, the SQLite storage plugin puts the database file in the app's cache directory. The operating system may clear that directory at any time, and the user's stored data goes with it. The database should live somewhere the system does not wipe, so data persists between sessions.

Right now the Android path helper requires a file name to be set and otherwise validates it only for invalid path characters. It then combines the name with Android.App.Application.Context.CacheDir.AbsolutePath. Because only path characters are checked, a name with separators still resolves to a subfolder under that base. The storage setup calls Utils.GetBasePath, and its comment openly admits the OS may clear the file and the data with it. That is the wrong home for a persistent database. The fix is to use Context.FilesDir instead. It is the app-private internal storage meant for durable files and is not cleared by the system. External storage would add permission and availability concerns I don't need.

The comments here and in the setup code have to change to say "files folder". The subfolder behaviour for names with separators stays the same, but I should check whether sqlite-net creates missing intermediate directories under FilesDir. Existing installs will probably have a database left in the cache. Whether to migrate it still needs a decision. A test should confirm that the returned path is rooted at FilesDir and ends with the given file name.